When one map file fails to download, the map update keeps going with the next file and then reports the install as complete. The partial-install marker gets removed and the caller treats the map as finished, even though files are missing. A failed file download should stop the update and be reported as an early stop.

At present, UpdateMapFiles walks the list of files. When a single download succeeds, it reports progress through bwk.ReportProgress. When a download fails, the if-branch is simply skipped and the loop moves on, and the existing comment admits this. After the loop, DeleteUnFinishText clears the unfinished marker for driveDevice + MapDataPath + countryName, and the method returns false. False means "everything processed", so a partly downloaded map looks complete, and the marker that would trigger a retry is gone.

The fix is an else branch that returns true right away. Because it leaves before the cleanup, the marker stays on disk, which is what I want. The summary comment and the comment after the loop need updating to match. Files skipped as outside the folder must still count as processed. A test should check that one failed file gives true and keeps the marker, and that a run with no failures gives false and removes it.